When a touchline record for the MCX SE ticker plant is copied from another instance, the contract type is not carried over. The copy keeps whatever contract type it had before. Consumers of the copy can then see the wrong contract type. The copy should be complete.

The copy routine takes an f_objTickerPlantMCXSETouchline and copies its fields one by one into the current object. That includes the OHLC values such as m_nMCXSECloseRate, plus m_nFTCode, m_nUniqueIdentifier, m_nUnderlyingUniqueIdentifier and a fixed 13-byte buffer. m_nContractType is skipped. A reused or pooled touchline therefore keeps a stale contract type while every other field around it is refreshed. Nothing in the code suggests this is on purpose; the field was probably just left out of the list.

The fix is to assign m_nContractType from the source next to m_nFTCode, which matches how the other scalar fields are handled. Copying the whole object by reference instead would change ownership semantics, so I am not doing that. I still need to check whether any other copy, serialize or reset paths for this type also skip m_nContractType. A test should fill a source touchline with a distinct contract type, copy it into a target that already holds a different value, and assert that the target's m_nContractType matches the source.